For a zero-amount modifier, the order's default modifier amount currently scales with the parent product's amount. Regular modifiers are expressed per unit. On multi-unit items this makes the two inconsistent. Zero-amount modifiers should report their default per unit, the same way regular modifiers do.

When building an `OrderProductItemModifier` for a zero-amount modifier, the code looks up the matching item's `DefaultAmount` in `availableModifierGroups`. It then multiplies that value by `orderProductItem.Amount`, unless `AmountIndependentOfParentAmount` is set, in which case it multiplies by one. The existing comment says this runs opposite to the division used for regular modifiers. So regular modifiers are probably normalized to a per-unit amount, while zero-amount modifiers get a default that grows with the parent quantity. For a parent amount of 3, without `AmountIndependentOfParentAmount` set, a zero-amount modifier reports three times its configured default. Anything comparing amount against default then treats the two modifier kinds differently.

The fix is to take `DefaultAmount` as-is. A zero-amount modifier has no amount of its own, so there is nothing to scale. Adding a division here instead would only re-derive the configured default. Since the default no longer depends on the parent amount, `AmountIndependentOfParentAmount` stops mattering for this value, and I update the comment to match. A test should use a parent amount other than one and check that the zero-amount modifier's default equals its configured `DefaultAmount`, both with the independence flag set and without it.